The per-vertex smoothing pass in Track has a local called smoothDepthPlusMe. The name is misleading, because the value is just the smoothing depth, clamped near the ends of an open track. The weight computation also has a redundant multiply by 1.0f. Both make a subtle loop harder to read. The cleanup should rename the local to say what it holds and remove the no-op, with smoothing results unchanged.

For each vertex, the loop starts from smoothDepth. On a non-looping spline, when i or generationInfo.Count - 1 - i is smaller than smoothDepth, the code clamps the value to that distance. It skips the vertex when the result is zero, sets weight from it, and then uses it as the bound of the inner walk, where j runs from 1 while j is less than the value. Nothing here adds "me" to the depth, so smoothDepthPlusMe suggests an extra +1 that does not exist. A reader could easily think the inner loop bound is off by one. I am renaming it to effectiveDepth, which matches the comment above it about the depth shrinking near each end. I also assign weight directly, because multiplying a float by 1.0f does nothing.

Behaviour has to stay identical. Effects to keep: end vertices are still skipped when effectiveDepth is 0, the clamp branches still act only when TrackSpline.Loop is false, and the j loop bound is the same value. The local is probably only used within this method, but I'll search for any other reference before renaming. The same naming cleanup happens in TrackSectionGeometry, where a yOffset that is really a sideways shift is renamed. A regression check should compare smoothed normals and YOffset values on both a looped track and an open track before and after the rename, including the clamped end vertices.